This organism record form no longer matches the names used by the shared GUI enums and the server-side constants. It still refers to display modes such as ReadOnly and Edition, control edition modes Edition and View, the Organismos address grouper, the Principal address type, and similar names. Other record forms (professional, requester, bank branch) are being moved to the current names at the same time. This form needs the same update so the project builds again, with no change to behaviour: view, edit, parent-entity selection, the address window and envelope printing should all work as they do now.

Today this form code switches the form between display modes through ChangeDisplayMode, using Gui.DisplayModes.ReadOnly after load and save and Gui.DisplayModes.Edition when editing starts. It also drives comboNifDelegado through CurrentEditionMode. On load the combo is set to Gui.EditionModes.View. When editing starts and a parent is already selected, it becomes Gui.EditionModes.Edition. After a NIF lookup returns delegated entities, it also becomes Edition. Other calls pass ComponentesDeServidor.Constantes.AgrupadoresTipos.Organismos to FormDirecciones and TiposDomicilios.Principal to LeerContenidoImprimibleSobre for the envelope.

The sibling forms are changing in the same way. FormFichaOficinaBanco now uses DisplayModes.View and Edit in place of ReadOnly and AllowEdit. FormFichaEncargante now uses EditionModes.None and NotMandatory in place of VIEWING_MODE and EDITING_MODE. FormFichaProfesional now uses TiposEntidadesBuscables.Profesionales. So the enums in Gui and in ComponentesDeServidor.Constantes are being settled on one set of names, and this file has to follow or it will not compile. The mapping I follow is the one the other forms use: read-only display becomes View, editable display becomes Edit, the view edition mode becomes None, and the editable edition mode becomes NotMandatory. For the constants, Organismos becomes Organismo and Principal becomes Social. The comment beside the envelope call still speaks of the principal address. Social is probably the member that now names that address type, but I still need to check the TiposDomicilios definition to be sure I am not quietly pointing envelopes at a different address.

I am not going to keep the old names alive as aliases in the enums. That would leave two spellings for the same value, and the other forms are already moving off the old ones. Updating every call site keeps one vocabulary. This is a substitution of names, not a rework, so the control flow, the TORNERA branches and the SuspendLayout/ResumeLayout pairs stay exactly as they are.

The part that needs care is that comboNifDelegado's edition mode is used as state, not just appearance. The save path compares CurrentEditionMode with the view value to decide whether to look up the parent NIF in the database. ComprobarCamposObligatorios compares it with the editable value to demand a selected parent. So the value written on load must be exactly the value the save path tests, None in both places. The value written when editing starts and after the lookup must match what validation tests, NotMandatory in all three places. If I convert one side and miss the other, or pick a different new name for one occurrence, the code still compiles but silently skips the lookup or the mandatory check. I will go through every assignment and comparison on that combo together.

Besides this file and the three siblings, I still need to search the project for any other use of ReadOnly, Edition, AllowEdit, VIEWING_MODE, EDITING_MODE, ENTIDAD_PROFESIONAL, AgrupadoresTipos.Organismos and TiposDomicilios.Principal. Each such use will fail to build the same way. The designer files and the user controls such as UcDatosOrganismo may also set these modes and probably need a look.

A test should open an existing organism and check that the form is in View and the parent combo is None. Starting an edit with a parent selected should switch the combo to NotMandatory. Saving with that mode and no selection should show the TextMessageIndicarEntidadPadre message. Saving with the combo in None should still run the NIF lookup. The address window should open for the organism grouper, and the envelope preview should still show the same address it showed before.